In the garage, the Yes/No/Free window offers a "Free" choice for a previewed colour or plate-text change, but pressing it does nothing. The window stays open and nothing is granted. Pressing Free should close the window and play a rewarded video ad. A fully watched ad should pay for the previewed change so it is kept without spending coins. If no ad can be shown, the player should be told to try again later.

Right now `onWindowYesNoFree_Free` has an empty body, so the Free option is a dead button. I'll have it hide the window through `UICanvasYesNoFree.Singleton.hideYesNoFree` and call `MyAdsLib.showRewardVideo` with a handler. In the handler, only `MyAdResult.Finished` grants anything. `Failed` shows a garage info box with "Ad not available right now, please try again later.", and `Skipped` just returns, leaving the change unpaid. To grant, I'd rather not route through `tryBuySelectedColor` or `tryBuyCurrentItem`, because those charge coins. Instead I call the same `PlayerCars` save functions they use, reading the previewed value from `carRenderer`. The branch is on `bBuyingColor`. When it is false, the only ad-eligible item is the plate text, so I save `platesText`. When it is true, `state` decides between body, spoiler, windows, plate and vinyl colour. Any other state saves nothing.

A few points still need a look. `MyAdResult` is no longer declared in the ads file, so I must confirm it is defined elsewhere with the same members. It is also unclear what happens to the unpaid preview after a skip, and that may need separate handling. A test should pin down four things: each menu state saves exactly its own part on `Finished`; coins stay unchanged; `Skipped` and `Failed` save nothing; and only `Failed` shows the message.